A few helpers in the report code put a value into a local variable and then return that variable on the next line. The variable is never used anywhere else. This is noise that linters flag. The helpers should return the expression directly, with behaviour unchanged. The same cleanup applies to similar spots elsewhere in the project.

GetUserId stores the result of CMPlaySDKUtils.Instance.getDeviceId() in userID and returns it right away. GetUnixTimestamp does the same thing: it computes the seconds between DateTime.Now and the local-time conversion of the 1970 epoch, casts the result to int, puts it in timestamp and returns it. Neither local is read anywhere else, so inlining them into the return statements changes nothing.

This is a simple inline-variable refactor. The zeroTime local in GetUnixTimestamp stays, because the subtraction still needs it and keeping it named helps readability. The int cast and the use of TimeZone.CurrentTimeZone also stay exactly as they are. I'm not trying to fix how the timestamp is calculated here, only to remove the redundant temporaries. The same pattern shows up in BarbecueRackController, where a Vector3 temporary gets inlined into the localPosition assignment, and probably in other files too. No new test is needed. Existing behaviour should stay identical: the same device id is returned, and the same truncated seconds value.